The private async helpers in D010_001_Gaiyo are named inconsistently with the same operations in the other client views. Here they are getMstKozoInfAsync, UpdateGaiyo1InfAsync, UpdateShiageKbnSeteiInfAsync, UpdateGaiyo3TypeInfAsync and the public UpdateBukenUpdateDate. Elsewhere the same operations go by names like updateGaiyo3Kamoku and UpdateBukenDataTime. The mismatch makes it hard to see that these screens do the same thing and hard to search for one operation across views. The helpers in this window should follow the shared naming so the views read alike.

This window has five async helpers. Four of them are private: getMstKozoInfAsync fetches the structure master through KHttpClient, and the three Update…InfAsync methods each build a Ws request object, for example WsGaiyo1Inf or WsShiageKbnSetei, and return a bool. The fifth, UpdateBukenUpdateDate, is public, builds a WsCalcInitial and refreshes the buken timestamp. Other views in the same namespace are being brought onto a common vocabulary: a lowerCamel verb plus the entity (updateGaiyo3Kamoku, loadViewData, readShiageListAsync) and UpdateBukenDataTime for the timestamp refresh. So this file should use getKozoInf, updateGaiyo1Inf, updateShiageKbnSetei, updateGaiyo3TypeInf and UpdateBukenDataTime.

This is a rename only. Bodies, parameters and return types stay as they are, and I am not changing whether a method is public or private. I am also not pulling these helpers into a shared base class, even though the repetition across views suggests it. That would change behaviour and dependencies, and the goal here is only to make the names line up. Dropping the Async suffix goes against common .NET convention, but matching the sibling views matters more for this codebase.

The private methods can only be called from inside this partial class, so I need to update every call site across all of its partial files. UpdateBukenDataTime is public, so I still need to search the project for callers of UpdateBukenUpdateDate, such as a parent window through IReceivableFromParent or any reflection or XAML binding by name, and rename them too. A successful build is the main check. A quick manual save on this screen should confirm that the general info, finish category settings, type info and the buken timestamp all still update.